Two things go wrong in play. First, the tips for a kind of level, such as the "MULTIPLE SUITS!" tip for two-suit games, keep appearing after the player has already won a level of that kind. Once a level of a kind is won, its tips should stop. Second, a tap on the HINT button's autoplay half, close to HINT itself, can be taken as a press on HINT. A tap on the drawn autoplay image should always start autoplay, with HINT's larger touch area taking only what the autoplay half leaves. Both make the game feel careless.

The end-of-game code already treats a first completion differently, for example by ending the level in analytics. But the tip flags in HintFlags, such as HasCompletedMultiSuitLevel, are never set there, so a player who wins a two-suit game still gets the two-suit tip on the next one. The fix belongs on the win path. A won game with more than one suit sets HasCompletedMultiSuitLevel, and the same goes for games with a stock, closed deals, blockers and planters. I set these on every win and not only on a first completion, because a free game can be won many times and is never a "first completion" of a named level.

The hint button's HitTestPrimary always scales its radius by HitTestScale. When a press begins, the button picks the primary half first, so the enlarged circle around HINT steals presses that land on the autoplay image. I pass the scale in as a parameter. HitTest as a whole keeps the enlarged area, so a near-miss on HINT still reaches the button. But when a press begins, only the drawn circle, at scale 1, wins against the secondary half. I prefer this over shrinking HitTestScale, because the enlarged target still helps wherever the autoplay half is absent.

Two tests change with this. The existing hint test taps to the right of the button's render bounds. I make it tap the middle of the autoplay image, which is drawn 47 pixels right of HINT's centre. That pins down the case the hit-test change is about: a tap on the drawn image starts autoplay. The test still requires the moves up to the first match to be played and to equal the solution's prefix.

For the tip flag, I extend the long-press clipboard test. I change it to play a two-suit game, CardGameParameters.Create(2, 2, 5), with HasCompletedMultiSuitLevel reset to false first, because an earlier test may have set it. After the clipboard check, I turn dialogs on and start a new free game with seed 14. The first bubble should be the "OFF THE RAILS!" warning, which proves the dialogs are really showing. After closing it and running a few frames, no "MULTIPLE SUITS!" bubble should appear.

Tests normally run with Settings.Instance.IsDialogDisabled set, so I restore it and go home in a finally block. Otherwise a failure would leave dialogs on and break later tests. The test name changes to say it now also ends the two-suit tip.